The sales VAT reports that summarise receipts per shop, rather than listing each bill, show the wrong receipt range. In the per-computer summary for all shops over several days, the first and last receipt numbers should span the whole period. Instead they can come from a single day, so the last receipt number can be too low. The per-shop, per-day summary has the same weakness whenever more than one row feeds a group. Each summary row should give the true first and last receipt number, month and year of the bills it covers, because these ranges go onto tax filings.

In `GenReports`, the else-branches of these two summary queries join `ordertransaction` to `DummyMinMaxTran` on sale date, computer and shop. They sum `TransactionVatable` and `TransactionVAT`, but they select `MinID`, `MinMonth`, `MinYear`, `MaxID`, `MaxMonth` and `MaxYear` bare. `DummyMinMaxTran` holds one min/max row per sale date, filled by an import that groups by `a.SaleDate`. Once the outer query groups more broadly, such as by shop and computer across a date range, several dummy rows fall into one group. MySQL then returns the values from whichever row it meets first, usually the first day's. That gives a `MaxReceiptID` from day one instead of the period's end. Under ONLY_FULL_GROUP_BY the query would probably fail outright.

The fix is to aggregate these columns: MIN over the Min* columns and MAX over the Max* columns, with the sums left as they are. I considered narrowing the grouping or adding a subquery, but the grouping defines what a summary row means, and the aggregates are cheaper and clearer. This also mirrors the import code, which already builds each day's range as independent MIN and MAX of `ReceiptID`, `ReceiptMonth` and `ReceiptYear`.

Taking each column's minimum on its own assumes receipt numbers and months rise together within a group. Across a month or year boundary, the lowest ID and the lowest month may come from different days. That matches how the daily rows are already built, but it deserves a look if receipt IDs restart each month. The second query's GROUP BY is probably shop plus sale date. There, aggregation matters when the dummy table has more than one row per shop and day, for example from several computers. I still need to confirm what it groups by. `DocumentTypeHeader` stays unaggregated, which is fine only if it is constant within a group.

Tests should pin down the all-shops, per-computer summary over two days, giving shop 1 computer 1 `ReceiptID` 1 and `MaxReceiptID` 3, and shop 2 4 and 4. The `SaleVATReports` case with its voids output should report `ReceiptID` 1|5 and `MaxReceiptID` 3|5 per shop. Alongside this, the picked-bills import now joins `PickTransactionDetail` only where needed. A shop without picking then gets every bill's range, and the existing by-day test should keep expecting 1|3 and 2|3.